Component lookups across the game scripts still use the old untyped form with an explicit cast, for example finding "111_Controller" and casting the result to Controller. This is noisy and casts by hand. Every such lookup should use Unity's typed component access instead, with no change in behaviour.

In this button script, three places fetch the Controller from "111_Controller" with GetComponent(typeof(Controller)) and a cast: the key-skip branch that also records Application.loadedLevel in numLivello, the skipper/tornaIndietro branch, and the shop branch used when prodotto is non-empty. The same pattern repeats across Shop, CreaStelle, SubmitScore, ControllerLivello, GUITextureCustom, Cannone and Controller itself, for Controller, ControllerLivello, Razzo, TextMesh, GUITexture and dreamloLeaderBoard. The generic GetComponent<T>() returns the same component already typed, so the cast goes away.

This is a mechanical swap with identical semantics. A missing component still gives null, and a missing GameObject still makes Find return null so the GetComponent call fails as before. So I leave the surrounding guards and branches alone, including the key/Find check, and add no caching, since that would change behaviour. I convert every file in the same pass so the pattern stays consistent. The project should compile, and the shop, skip and key buttons should behave exactly as before.